The Arquivos menu's import and export commands have no automated tests, even though the other cadastro screens are covered. Someone could break moving a row from the reference tables (CID, clinical and surgical procedures, exams, medicines) into the system, or writing the export text files, and nothing would flag it. I want tests that drive both features through their menus the way a user would. They should confirm the rows that land in each table and the warning on a duplicate CID import. For export, they should confirm the warnings for empty selections and which files are written with what content.

In this test class each cadastro screen is driven through the main menu bar (`Barra`) with helpers like `Clicar`, `Dialogo`, `Responder`, `Mensagens` and `Linhas`. Data is checked afterwards with plain SQL. Nothing yet opens the import window (`frm_ImportaTabelas`) or the export window (`frm_Exporta`). Both copy data between the system database and outside sources, so they are easy to break without noticing. I'll add one test for each, following the same style: `Reiniciar(True)` for a clean database, interaction through the real controls, then assertions on messages and table contents.

Import runs through the same dialog five times, once per menu entry (`mnu_ArqImpCID`, `mnu_ArqImpCli`, `mnu_ArqImpCir`, `mnu_ArqImpExa`, `mnu_ArqImpRem`). Only the menu and the row to pick change. Rather than write five near-identical `Dialogo` blocks, I'll add a small private helper. It takes the menu item's name and a text fragment, and gets the menu item with `CallByName(Barra, Menu, CallType.Get)`. Inside the dialog it selects the first entry in `lbo_Origem` whose text contains the fragment, then presses `cmd_ColaSelecao` and `cmd_Importar`. I match by substring instead of a fixed index because the source list's order and exact formatting depend on the reference data. A fragment such as "[J00]" or "Hemograma" is a steadier anchor than a position. If the fragment is missing, `First` throws, and that is a clear enough failure.

The import test brings in one row of each kind and then imports J00 again. The second CID import should give exactly the warning "ATENÇÃO: Diagnóstico (Nasofaringite aguda [resfriado comum]) já cadastrada com este CID (J00*) !" and leave a single Diagnosticos row. I call `Responder()` just before that duplicate so `Mensagens` holds only that warning. I'll then check each target table's columns exactly, including the trailing asterisk the codes carry in the database. I also want the diagnosis form reached from `mnu_ArqTabDia` to show "J00" in `txt_CIDDIA`, which checks that the imported row is usable from its screen.

For export, I first create a patient "MARIA DA SILVA" through `frm_Pacientes`, so the patient data comes from the normal path. Consultations are inserted straight into AgendaConsultas with `dbg_Sistema.Execute`: one for today and one thirty days out, both at `HORCON` 600. That is quicker than driving the agenda screen, and it lets me test the period filter. The date literal needs the `#MM/dd/yyyy#` form. The EXPORTA folder under `Pasta` may hold files from an earlier run, so I clear it before exporting. Otherwise the file-list assertion would depend on test order.

The export test should pin down three things. Pressing `cmd_Exportar` with nothing ticked gives "ATENÇÃO: Não há nenhum cadastro selecionado para exportação !". With patients, consultations and recados ticked, the window closes, and the only message is "ATENÇÃO: Não há nenhum recado agendado para o período selecionado !". Only AgendaConsultas.txt and Pacientes.txt are written, with no file for the empty recados.

For the contents, Pacientes.txt should start with a blank line followed by the quoted name with its number, "MARIA DA SILVA (1)", and should contain a quoted "PARTICULAR" line. AgendaConsultas.txt should have three lines, with the third beginning with a quoted "10:00 " followed by name, number, phone and "PARTICULAR". The line count shows that only the in-period consultation is written and the later one is left out. The "10:00" prefix probably pins the conversion of `HORCON` 600 into clock time.